The code uses two names for the item-agent move state: some places qualify it through ItemAgent, others use a separate conveyor-specific name. The "empty" item value is also named inconsistently. These should be unified so the project builds against one shared move-state enum and one empty-item value.

In Person's update, the walk-bob progress advances only while moveState equals the Moving state, and it is currently written as ItemAgent.MoveState.Moving. ConfigureVisibleItems hides the carried item when inventory.AnyItem() returns ItemType.Nothing. Elsewhere the move state is being unified into a single top-level MoveState type. AutoMover's old None value becomes Idle, and NavManager stops using ItemConveyorMoveState and switches to MoveState.Idle. The empty item value is now ItemType.None. Person has to follow both renames or it will not compile. I am writing the bare MoveState rather than keeping the ItemAgent qualifier, to match the other call sites.

Behaviour should not change. Moving still drives the 5-cycles-per-second bob, and the empty-inventory check still deactivates carriedItem when nothing is carried. I still need to check that None really is the empty value now and has not become an unrelated entry. A test should confirm that a Person with an empty inventory hides its carried item, and that the bob advances only while it is moving.